When recurring tasks are exported to PST, the end condition of the recurrence is wrong. A daily task always comes out as ending on a date, whatever its real setting. A task that repeats forever, or one that stops after a fixed number of occurrences, loses that setting. Weekly and monthly tasks get an end behaviour that has nothing to do with how the task was set up. The exported recurrence should end the same way as the source task: never, after N occurrences, or on its end date. Users then see the same series in Outlook as in the source.

At present each branch of the switch on the recurrence type (0 for daily, 1 for weekly, 2 for monthly) sets the pattern's EndType by casting taskItem.RecurrenceType straight to MapiCalendarRecurrenceEndType. The old comment states the effect: daily, which is 0, gives end type 0. So the end type depends only on what kind of recurrence the task has and never on how it is supposed to end. Daily, weekly and monthly each get a fixed end type that ignores the task's actual end condition. The enum values only happen to line up.

The real end condition is already stored on the task, in the per-pattern objects under ObjectRecurrence: DailyRecurrence, WeeklyRecurrence and MonthlyRecurrence. Each has NoEndDate and EndAfter flags. I am mapping those flags to named enum members. NoEndDate gives NeverEnd. EndAfter gives EndAfterNOccurrences. Otherwise the result is EndAfterDate. I use named members on purpose. Any numeric cast, from the recurrence type or from some other integer, would again depend on how the enum happens to be numbered. NoEndDate is checked first, so if both flags are somehow set, the task is treated as never ending. That seems the safer reading. I am not making any other change to the pattern setup, such as PatternType or CalendarType.

Each branch must read its own sub-object: daily reads DailyRecurrence, weekly reads WeeklyRecurrence, monthly reads MonthlyRecurrence. Reading the wrong one would quietly bring the bug back in another form. I need to check that the matching sub-object is always filled in when RecurrenceType takes that value. If it can be null, the new access would throw where the old cast did not. It is probably filled in, because the weekly branch already passes taskItem to SetTaskWeeklyRecurrence. The EndAfterNOccurrences case also depends on an occurrence count being written somewhere. That is worth a look, though this change does not touch it.

The same cast appears in two other places: the daily/monthly/weekly blocks in the PSTWriter task code, and a second switch at around line 472. All of them need the identical ternary so the exports agree with each other. I am also replacing the misleading comment in the daily branch with one that explains where the value now comes from.

For tests, I would export a daily, a weekly and a monthly task in each of the three end modes. Each exported EndType should match NeverEnd, EndAfterNOccurrences or EndAfterDate to the source flags. One case should check that a daily task set to never end no longer comes out as ending on a date. Another should check that a task with neither flag set gets EndAfterDate.